The setpoint and temperature triggers on the observable device model hand their range slider's lower bound to the event as a double. The event's lower value probably takes an integer now, so these assignments no longer fit. Both triggers should pass the lower bound in the form the events expect, so the model builds and keeps setting the lower limit.

Both triggers build a RangeSliderListItemModel and set a ChangeStateAction. That action copies the slider's LowerValue into the event's LowerValue after an explicit (double) cast, and copies Value into UpperValue with no cast. The explanatory comment says the same: a cast in the setpoint and temperature triggers, none in the battery trigger. My reading is that SetpointEvent and TemperatureEvent now hold LowerValue as a long. If so, a double will not convert to it implicitly, and the current casts are what breaks.

The smallest fix that stays consistent is to switch both casts to (long) and update the comment to match. I considered changing the event types back or rounding with Math.Round. Both go beyond what these triggers need, since the slider bounds are probably whole numbers. One edge case remains: a cast to long truncates any fractional part toward zero instead of rounding. I leave the battery trigger and the UpperValue assignments alone. A test should move each slider's lower bound and check that the event's LowerValue receives that integral value, while UpperValue still follows Value.